The rendering tests cover twelve-lead records built by hand, but nothing checks that a twelve-lead ECG imported from a case folder can be rendered, or that an ECG the device later marked as deleted stays out of the imported case. We want a test that imports a case folder containing two acquired twelve-leads, one of them afterwards deleted, and confirms that only the surviving one ends up in the stored case and that it renders to an image. Separately, the print-preview test should not fail on machines that have no printer installed.

The print-preview test makes a document with CreatePrintDocument, attaches a PreviewPrintController and calls Print, then expects two preview pages and footer page numbers 1 and 2. Under Mono, a preview still asks a printer for the paper size, so on a host with no installed printer Print throws InvalidPrinterException, and the test fails for reasons that have nothing to do with our renderer. Rather than skipping the test there, I check PrinterSettings.InstalledPrinters.Count: when it is zero I assert that the exception is thrown and return, and otherwise the original assertions still run. That way the test still says something on printerless machines, and it will notice if the behaviour changes.

For the import path I build a case folder with the MRxCaseFolder helper. Its events are ecg12LeadAcquired for a.xml and b.xml, followed by ecg12LeadDeleted for b.xml, with a small leadII wave so the folder forms a valid case. I write both XML files with the existing Record and Leads helpers, so that the only difference between them is the delete event. Then I load the single candidate from Api.FindCaseCandidates into a LocalFileDataStore and fetch the case by MRxCaseFolder.CaseId. This needs a using for the Impl namespace, where the store type lives.

The test should pin down three things: exactly one twelve-lead survives import, its DataName is a.xml, and CreateImage returns true for it when writing a PNG. I clean up the temp directory at the end. If the deleted ECG still comes through, Single fails, which is the check I want. The device-store tests elsewhere are also being tidied, with loading and stored-case checks separated, but that is independent of this work.